On the Form 6478 (alcohol and cellulosic biofuel fuels credit) input screen, a saved row loads the estate/trust and registration number fields. The ethanol-production fields, the 190-proof quantities with their current-year ethanol answers, and the cellulosic biofuel answer and amount, stay blank. Users reopening a return can't see or confirm what they entered. Those fields should show the saved values.

When a row exists, the load block reads columns such as f6478_estate_trust_inp and f6478_gallons_reg_no from MyDT.Rows[0] into their textboxes. It stops there, so the newer inputs never get filled from storage. Those are the qualified ethanol fuel production amount, the more-than-190-proof and less-than-190-proof quantities with their current-year ethanol indicators, the cellulosic biofuel indicator and the non-alcohol cellulosic biofuel amount. The controls probably exist and save already, but nothing restores them, so they come back blank and a resave could wipe the data.

I'll read each value right after the gallons registration number. The amount fields go through BraneNo.InputFieldFmtAmount to match the other amount inputs, and the radio groups take the raw string in Value. The column names I'm using need checking against the table and the save routine so they line up. A null column becomes an empty string through ToString(), which should be fine, but whether InputFieldFmtAmount accepts empty input still needs a look. A test should save non-default values in every field, reload the screen, and confirm each one comes back, including both states of each indicator.